In the Facebook binding code, locals named `p` are hard to follow. In `RequestNewPermissions` it holds the requested permission array, and in the Open Graph posting path it holds the built graph object. Rename them so each name says what it holds, without changing behavior.

`RequestNewPermissions` turns the incoming permissions into an array called `p`, then splits it into read and write sets with `Permissions.GetRead` and `Permissions.GetWrite`. Further down, the Open Graph helper builds the property builder into another `p` and hands it to `actionBuilder.PutObject` along with `ogObject`. The two `p`s mean unrelated things, and the second sits next to `pbuilder` and `ogObject`, so the reader has to work out what it is. I'll name the first `requested` and the second `graphObject`. Other one-letter locals in the codebase are getting the same treatment, so this follows that pattern.

Both variables are method-locals, so nothing outside their methods refers to them. I need to check that neither new name collides with a parameter or local already in scope. The compiler will catch a collision, but it is still worth a look. Behavior is unchanged, so existing tests just need to keep passing. If a test is wanted, it could check that a mix of read and write permissions is still split the same way.